When the clan view is torn down while showing a clan other than the player's own, the war event handlers attached to the player's clan are never detached. They keep firing into a stale controller. All war handlers should be removed on cleanup, whichever clan was being viewed.

In the cleanup path, the war handlers OnWarChanged and OnWarInvitationChanged, along with OnWarStageChanged on the war object, are only unsubscribed inside the block that deals with clanData, the clan currently being viewed. The existing comment admits this. Those handlers were subscribed on _logic.Clan, so they are only removed when the viewed clan happens to be that same object. When the viewed clan differs, the subscriptions leak. The controller stays referenced, and war updates call into a dead view.

I'll close the clanData block after the resource-limit and resource-item unsubscriptions. Then I'll unsubscribe the war handlers in their own block, guarded by _logic.Clan being non-null, and keep the nested null check on _logic.Clan.war before detaching OnWarStageChanged. I could instead subscribe the war handlers on clanData, but that would change which clan's wars the view reacts to. Removing handlers from the object they were attached to is the minimal, correct fix. A test should open a view on a foreign clan, dispose it, and then confirm that raising warChanged on the player's clan no longer calls into the controller.